Releasing the mouse near the top-left corner of a tile that a drag only passed into counts as a click on that tile and flips it, undoing the drag's effect there. Only a release near where the tile was actually pressed should count as a click.

On left release, the tile calls HitTest with the release point and inverts itself on a hit. HitTest builds a square of side 2 × ClickOffset centred on pick_ and checks Rectangle.Contains. Tiles entered during a drag keep pick_ at (-1,-1), which is meant to mean "no press here". But that sentinel is still a real point. The square around it spans small negative and small positive coordinates, so a release a couple of pixels from the tile's top-left corner lands inside it. That tile then inverts even though it was never pressed.

I could move the sentinel somewhere unreachable, or track the press with a separate flag. The smallest fix is to treat a negative pick_.X as "no press" and return false before the rectangle test. This relies on real press coordinates never being negative inside the tile, which is probably true for mouse-down events. I'll update both comments to say that a tile with no recorded press never hits. The test should press tile (0,0) at (20,20), drag into tile (1,0), release there at (2,2), and assert both tiles keep the drag's value. That needs Mouse.Raise made public.